The table header options show the wrong radio buttons. When a header type such as Resource or Text is configured as allowed, its button disappears, and when it is not allowed, the button stays visible. Users should see only the header types that are actually permitted.

Right now the code checks `setable` for TableHeaderTitleTypes.Resource and TableHeaderTitleTypes.Text and collapses `rbresource` or `rbtext` when the type is present. That is backwards. The list describes which header types are available, so a listed type should keep its button and an unlisted one should be hidden. The fix is to collapse each button when `Exists` returns false rather than true, and to reword the comment to match. I'm keeping the condition form as it is and only flipping the comparison, rather than restructuring how visibility is set.

The follow-up check that hides the whole header group when both buttons are collapsed stays as it is. It now fires when neither type is listed, which is the sensible case. Tests should cover four cases. Resource alone shows only `rbresource`, Text alone shows only `rbtext`, both listed shows both buttons, and an empty list hides the group.